When a new pre-reservation is created from the reservation screen, it is saved with no link to the internal stay number it belongs to; that field is always stored as zero. The saved pre-reservation should carry the current stay's internal number, so it can be traced back to that stay.

The routine that builds the pre-reservation calls Inst_AddEdit_PreservaNew with the dates, guest counts, holder data, currency, status and exchange rate. It also passes a run of literal zeros and empty strings for the fields it does not fill. The argument right after Nstatus and the following 0 is hardcoded to 0. I read that slot as the internal stay reference, but I still need to confirm this against the function's parameter list. When the insert succeeds, ObtenerUltimoIDdeloqueSEACreado("prid", "prereserv") returns the new id, and that part stays as it is.

The simplest fix is to pass NroINternoEstadia in that position. I could instead update the record after the insert using the returned prid, but that costs a second write and leaves a moment where the row has no stay number. If NroINternoEstadia is still 0 or unset when this runs, the result is the same as today, so I should check where it gets assigned. A test should create a pre-reservation from a known stay and assert that the stored stay field equals that stay's internal number, not zero.